When a stage is won again without beating its previous record, the stage's daily play count is lost after the game restarts. The counter must persist so the maximum daily play limit keeps working. Only the record-beating win currently survives a reload.

In the win-reward flow, the branch for a result that beats no record only sets gemBonus to 0. The stage's gameStageDBModel is probably saved only on the record-beating path, so the dailyPlay it bumped in memory never reaches storage. I'll add a GameStageManager.SaveGameStage(gameStageDBModel) call in that else branch. Moving the save out to run once for every win would also work, but then I'd have to confirm the record path doesn't save twice or in a different order. The narrow fix leaves that path untouched.

The replay test in this file already wins stage 1_2 once, clicks btnReplay and restarts. I'll make the replayed run finish: KillAll, then EngineLoop.Advance(3f) so the win resolves and raises no errors. After GameHost.Start reloads the save, I'll assert that GetGameStage(1, 2).dailyPlay is 2. That shows the second, non-record win was kept alongside the unchanged star and stageID checks.